Production stock slips for material consumption and for scrap stamp each line's month and year from the moment the slip is generated, not from the slip's own date. When a production finished in one month is posted in a later one, the slip is dated correctly, but its lines fall into the wrong period. That skews period-based stock and cost reporting. Line periods should always match the slip date, whenever the slip is posted.

In the consumption slip converter, `uretimTarihi` is set to `DateTime.Now`. It drives the slip number, the creation stamp and, today, the line `MONTH_` and `YEAR_`. `fisTarihi` is the real slip date. It follows the dispatch slip in dispatch mode and otherwise the production date. The comment there even says the current time drives the line month and year. The scrap converter has the same mistake: it uses `now.Month`/`now.Year` for its lines. So a slip dated May 2024 but posted in June gets June lines.

The fix is to take `MONTH_` and `YEAR_` from `fisTarihi` in both converters and update the comment to match. I considered feeding the slip date into `uretimTarihi` itself. I'm not doing that, because the slip number and creation stamp should keep reflecting when the record is actually made. Only the accounting period of the lines needs to follow the slip. In dispatch mode the period then follows the dispatch slip date, which is consistent with the header.

The tests build a production whose slip date resolves to 2024-05-06. I check that the single line on both the consumption slip and the scrap slip has year 2024 and month 5. Since the tests run today, a `now`-based value can't match, so they pin the behaviour regardless of when they run. I use `MasraflarIslenmesin` to keep overhead lines out, so `Assert.Single` on `STLINES` holds. The scrap test needs a scrap lot tied to the consumption so that a line is produced.